Every level setup in the scene builder repeats the same reflection loop to create hidden objects by name and assign them to the plot script's matching fields. Each copy hand-codes whether to store the object or its transform. Setup should be one short declarative list per level, so levels stay consistent and easy to extend.

Today Level11 walks a list of names. For each one it calls Make(name, plot, false), looks up the field of the same name on plot11 by reflection, and stores the result's transform. Levels 1 through 5 store the GameObject itself. Levels 12 to 18 store the transform. Level6 checks FieldType to pick between them and also makes three numbered children under each object. So the same idea exists in many slightly different copies, and the choice of GameObject or Transform is made by hand at every call site but Level6's.

I'll add one generic helper, Hidden(script, params names). It reads each field's type and assigns either the object or its transform, and every level calls it. Branching on the field type, not the call site, lets one helper serve both kinds of field. Level6's numbered children still need handling, so I need to check that this still happens once Level6 calls the helper. A misspelled name gives a null FieldInfo today. The helper should fail with that name. A test should check that every listed field is set, has the right type, and starts hidden.